In the new-password page, both the submit handler and the language lookup keep the OLE DB provider name in a local called `sqlServer`. That value is read from the "VFP" entry of the resource data and is placed after "Provider=" in a Visual FoxPro connection string, so the name says a SQL Server is involved when none is. Anyone reading or changing the page is misled about which database it talks to. The variable should be named for what it holds. Behaviour must not change, and the same kind of naming cleanup is going on across the other pages.

Today `btnSubmit_Click` and `GetLanguage` each declare `sqlServer`, `dataSource` and `connectionString` as empty strings. Each loops over `ResourceDatas`, splits the next entry on '|', and when the first field equals "VFP" it stores field 1 in `sqlServer` and field 2 in `dataSource`. The connection string is then built as "Provider=" + sqlServer + ";Data Source=" + dataSource + "badge.dbf;..." and opened with `OleDbConnection`. So `sqlServer` really holds the OLE DB provider for a FoxPro table. Nothing here touches SQL Server, and that is the whole problem: the name is wrong.

I'll rename it to `provider` in both methods, at the declaration, the assignment inside the "VFP" branch, and the concatenation. The literal text of the connection string stays exactly as it is, and so do the split indices and the `dataSource` handling. It is tempting to also pull the duplicated resource-reading block into a shared helper, or to make the pointless `String.Format` wrapper a real format call. Neither belongs in a rename. Folding the two loops together would also change the structure of two methods, and I would rather do that separately, if at all. The locals are method-scoped, so nothing outside this page depends on the name. This fits the other renames happening alongside it, such as `dept`, `rowCount`, `authentication` and the encoding variables.

There are no new edge cases. If no "VFP" entry exists, `provider` stays empty exactly as `sqlServer` did. A test only needs to confirm that the generated connection string is byte-for-byte identical for a given resource entry, and that both the password update and the language lookup still open badge.dbf. After the rename I'll search the page for any remaining `sqlServer` reference, so the build doesn't break on a missed occurrence.